In the launcher, selecting an installed mod that names no executable and pressing play shows a "could not start" error. The share button is also wrong for servers and "soon" entries: it copies a zip link that isn't there. Installed exe-less mods should just report that they are installed. Share should copy whatever the play button would use, and say plainly when there is no link yet.

Right now the action handler for a game or mod checks only that it is installed and at the right version, then calls Process.Start with Path.Combine(dir, g.exe). When exe is empty that fails, and the user sees "Не удалось запустить: …". I'll check for an empty exe first and set the status to "Установлено: " plus the name. The button refresh has to agree with that, so such an entry gets the text "УСТАНОВЛЕНО" and is disabled. Share currently uses g.url, falling back to the zip path under baseUrl, for every type. I'll send servers to steam://connect/ with their addr, but only when IsServerAddress accepts it. "Soon" entries, and servers with a bad address, get "Ссылки пока нет" instead of a copied link.

The existing launcher test expects the failure prefix for the nebula mod, so it needs to change. It should expect the installed status there. It should then select arena, ember and nebula, press share on each, and assert the three statuses in order: the steam connect link, the no-link message, and the nebula zip URL.